The board-type code is hard to read because its loop variables use plural names for single items. It says "boards", "macros", "logos" and "fonts" where each one holds a single board type, macro, logo or font. This happens both where board types are written out as XML and in `determineBoardType`. A reader can easily mistake one item for the whole collection. I want each per-item loop variable named in the singular, matching the style of the loops that already do this. The change must not affect behaviour: the XML written and the board-type number returned must stay exactly the same.

Today the save routine walks `mBoardTypes` with a loop variable called `boards`. It then pulls the board type number, trows and columns from it and writes each one as an XML element. Inside that loop it walks `getMacros()` with a variable called `macros`, `getLogos()` with one called `logos`, and `getFonts()` with one called `fonts`, and each of them yields a single item per pass. `determineBoardType` walks `mBoardTypes` with a variable that is also called `boards`. It compares trows, columns, font widths, macro signs and logo signs against the incoming `BoardInfo`, and it returns the matching type number on the first full match.

The problem is naming, not logic. `boards.getTrows()` reads as if it asks a collection for something, and `fonts.FontNum` looks like a property on a list. In `determineBoardType` the plural name sits right next to a local `List<Font> fonts = boards.getFonts()`. That local really is a list, so the same plural form means two different things within a few lines. The macro and logo loops there are already called `macro` and `logo`, so the file is not even consistent with itself. The related files get the same kind of cleanup, such as `rtrn` becoming `results` and `succeess` becoming `success`, so this fits a wider tidy-up.

For the board-type loop I pick `boardType` over the shorter `board`. `determineBoardType` already takes a parameter named `board` of type `BoardInfo`, and reusing that name for a `BoardType` would either fail to compile or badly blur two different kinds of object. `boardType` also fits the class name and the existing `boardTypeNum` local. The inner loops become `macro`, `logo` and `font`, which is the same form `determineBoardType` already uses. I am not reaching for a bigger refactor, such as pulling out a shared escaping helper for the repeated Replace chains. A pure rename is easy to check by eye, while merging the title and signs escaping would change what can be verified from this edit alone.

The cases to check are about scope. In the save routine `title` and `signs` are declared in both the macro loop and the logo loop. Each sits in its own block, so renaming the loop variables does not bring them into conflict. A variable named `font` of type `Font` is legal in C#, but I should still check that no enclosing scope in the save method already declares `macro`, `logo`, `font` or `boardType`. In `determineBoardType` the local list `fonts` keeps its name, and the nested `foreach(byte b in fonts[i].CharWidths)` keeps pointing at it. I must change only the outer loop variable there and leave that list alone.

Nothing outside these two methods should need to change, because loop variables are local. The public surface stays the same: `determineBoardType(BoardInfo)`, `mBoardTypes`, and the getters on `BoardType`. The XML tag text does not change at all, since only identifiers move and every string literal stays the same.

A test should save a known set of board types, with several macros, logos and fonts including characters that need escaping, and confirm the output file is byte-for-byte the same as before. A second test should call `determineBoardType` with a matching board, a board that differs only in columns, and one that differs only in a logo's signs. It should confirm the matching type number comes back for the first and -1 for the other two.